When the DB2 script generator builds a node ID for an alias that carries an extra name part, and the schema is a placeholder or missing, it crashes with a NullReferenceException. The alias node should still be built, just without a schema level.

In this branch the parser has a non-null Extra[0], and the code always joins a schema node with the object node that carries Extra[0] as an extra part. It calls schema.TrimEnd() with no null check. Per the existing comment, a placeholder or missing schema makes this throw NullReferenceException. Earlier in the method, the other return path also calls schema.TrimEnd(). I have not checked whether that path has its own guard higher up, so it still needs a look.

My fix is a guard: when string.IsNullOrEmpty(schema) is true, return only NodeId.Create(dbObject, cnsType, parser.Extra[0]) and leave out the schema node. This matches the "leave out the schema level" intent and keeps the result shape the same when a schema is present. I could substitute an empty schema name instead, but that would produce a bogus empty schema node. I will update the comment to match.

A test should feed an alias with Extra[0] set and a null schema, then an empty schema. Each should return a single object node with the extra part and not throw. Existing schema-qualified aliases should produce the same node as before.